When a package task's Execute throws, its Cleanup is never called, so whatever the task holds on to is left behind before the exception reaches the error handling. Cleanup should run whether Execute succeeds or fails, so a failing task still releases its resources.

Right now the loop assigns the result of task.Execute() to processed and adds it to recordsProcessed in one expression, and only then calls task.Cleanup(). The comment above it says it plainly: if Execute throws, Cleanup is skipped and control goes straight to the catch blocks further down. So a failing task never gets cleaned up, and whatever it holds probably leaks for the rest of the run. I could call Cleanup inside each catch block as well, but there are several of them and that would duplicate the call and be easy to miss. I'll wrap just the Execute assignment in a try/finally, with Cleanup in the finally. The exception still goes on to the existing catches, now after cleanup.

One edge case: if Cleanup itself throws during an Execute failure, its exception replaces the original one. I accept that for now, but it is worth a look. On success, _receiverLoad[count] = processed and the rest run in the same order after Cleanup. A test should use a task whose Execute throws and check that Cleanup ran and that the catch handling still happened. It should also check that on success recordsProcessed and _receiverLoad match the returned count.